In the headless match scene that the tests build, the special ability effects (the bomb explosion and the vertical and horizontal line sweeps for each side) never play as they do in the game. Their animations never report that they started or finished, and nothing sweeps across the board to hit pawns. A match that uses an ability probably stalls in the effect state, so ability behaviour cannot be tested. The fake scene should play these effects the way the real clips do, so that a test can fire a bomb and check which enemies die and how the ability cards cool down.

Right now `MatchScene` creates each ability effect object with a bare `SpecialAbilityEffect`, filled at once, and a "body" child that holds only an `Animator`. In `SceneAssets`, `LateUpdate` loops over animators and tracks `started` times and `touching` collider pairs, and the `attacks` name list already includes "explosionRigidBody", "purpleWater", "governmentHeroFlying", "sonicBoom" and "protestHeroRunning". No object in the fake scene has those names under an effect, though. Nothing calls the animation event hooks either. In the real game those hooks are probably raised by animation events on the body's clip, through a component that forwards them to the owning `SpecialAbilityEffect`. As a result the game never hears that an effect began or ended, and no attack collider touches any pawn.

I plan to build the fake effect the way the real prefab is probably built. The body gets the event-forwarding `SpecialAbilityEffectEvent` linked back to its `SpecialAbilityEffect`. Each effect also gets a `targetForCameraReplay` child whose name matches the matching entry in the attack list, with a `CircleCollider2D`. The explosion's collider has radius 0.25 so it covers an area, and the line effects use 0.1. Because the child carries an attack name, the existing collision simulation should probably treat it as an attacker without a separate path for abilities. I call `Fill(special)` only after the target is assigned, because `Fill` probably sets only the fields still left empty, and calling it first could swap in some other object.

Next, `SceneAssets` needs a small player for these clips, run at the top of `LateUpdate` before the general animator loop. An effect counts as playing when its object is active in the hierarchy and its animator's "play" parameter is 1. On the first such frame I record the time and send "onStartAnimation" to the body. After that I place the target each frame. For the bomb it stays on the effect's position. For a name containing "vertical" or "Horizontal" it sweeps 4 units toward the board's centre line and past it, along the matching axis, over one second. The effect uses a set one-second length so tests run the same way each time, not a length taken from a real clip. Once a second has passed I send "onDoneAnimation" once and store -1000 as the start time so it is not sent again. The clamp holds the target at the end of its sweep. When "play" drops or the object is deactivated, I remove the entry so the next use starts fresh.

One thing to watch is that the sweep direction comes from the sign of the start position, so the effect's start must not sit exactly on an axis. In the gameplay code I also correct `ExplosionEffect`. When it is the protesters' turn, their kill reward should count government deaths, not their own.

The test should run a versus match, fire a bomb over two protester pawns, and check that the game goes through the cutscene and effect states back to waiting for an attack. It should also check that those pawns are destroyed and that the leader reports the bomb and vertical-destroy abilities as used up. It then plays a few turns of harmless shots to see the cards cool down.